The Rohde&Schwarz NRVD power meter driver needs to follow the reworked driver parameter API, where the allowed values of a string parameter are passed as one explicit list. Today its constructor passes model names, GPIB addresses and sensor choices as loose string arguments, which is ambiguous and probably no longer builds. Its defaults and choices must stay exactly as they are.

The constructor builds its configuration through calls that pass values one by one. `models` is a `StringParameter` built from the single string "NRVD". `_address` is built from "20" followed by "1" through "10". Both sensor slots come from `CreateSensorAndPowerlevelParameters` with a trailing "None". With a params-style signature the reader, and probably the compiler, cannot tell whether the first string is a default or just the first choice. A lone "NRVD" is the worst case. The shared parameter classes appear to be moving to an explicit array for the choice list. The sibling NRP driver and other drivers are being converted the same way, so I follow that instead of adding a local overload. I wrap each choice set in `new[] { ... }` and leave the default where it is: "20" stays the address default, and the ten numbered addresses become the choice array.

The NRVD constructor and the using list are the only parts of this file I touch. The `FrequencyRange`, interface creation, version and `OutputQueueHandlerImpl` setup stay the same. The `Elvadex.Hardware.Visa.Impl` using looks stale here, so I drop it, but I still need to check that nothing in this file resolves through it. A test should build the driver and check three things: the model list is exactly "NRVD", the address default is "20" with choices 1 through 10, and each sensor parameter offers "None".